In the flip logic of BodyController, the rear-pivot tilt is held in a one-letter variable `n`. Readers can't tell what it represents. It should get a descriptive name so the code is easier to follow. Behaviour must not change: same rotation, same early return.

Right now, when the front pivot's local x angle is at or below 0 or above 260, the code computes `n` as flipSpeed times -1 times forwardVel. It rotates rearPivot about x by `n` minus transform.localRotation.z, and returns early if `n` is at or below zero. The value is the amount the rear pivot tips this frame, so I'll call it `rearTilt`. That matches the terminology in the existing comment about the rear pivot tipping. Other files are getting the same kind of rename, away from temp-style names.

This is a purely local rename inside one block, so nothing else refers to it. I'm deliberately not touching the odd subtraction of a quaternion component from an Euler angle, and I'm leaving the comparison bounds as they are, since behaviour must stay identical. There's no new logic to test. A quick play-mode check that flips still tip the rear pivot the same way is enough, and a compile confirms no stale reference to `n` remains.